The aircraft mode string (`FYMode`) picks the firmware parameter names, the MAVLink packets and the dialog text, so it should be one shared value for the whole app, not something tied to one form instance. Every check in this partial class still reaches it as `this.FYMode`. Once the value is shared, those accesses no longer compile. Each mode check (FY_M, PANDA3, PANDA3-VT, 51AP) should work exactly as before against the shared value, and the project should build again. No change in behaviour for any airframe is wanted.

Right now every airframe branch in this partial class reads the mode through the instance, as `this.FYMode.Equals(...)`. The return-home flow, the landing confirmation dialog, the periodic parameter poll, the hold and hover mode sends, the hold-mode check timer and the airline-fly start all work this way. The sibling partials do the same for the battery parameter names, the login thread handling and the single-block limit, and one of them also calls `this.getInstance()`. The plan is to make the mode one process-wide value, probably static, along with the instance accessor. C# does not allow a static member to be reached through `this`, so each of these qualified reads turns into a compile error.

The fix is to drop the `this.` qualifier and use the bare name everywhere. The other option would be to keep an instance property that forwards to the shared value. That would leave two names for the same thing and hide the fact that the mode is global, which is the reason for changing it in the first place. Dropping the qualifier keeps every call site otherwise identical. The unqualified form also compiles whether the member ends up static or stays on the instance, so this file does not depend on the order in which the partials get updated.

The logic has to stay exactly as it is. The comparisons are exact `Equals` against "FY_M", "PANDA3", "PANDA3-VT" and "51AP", and the block-limit check uses `Contains("PANDA3")`, so PANDA3-VT counts there as well. The FY_M path in the auto-fly unlock never stores the result of its first send, so `isSend` stays false and the retry branch always runs. Hold counts as confirmed for FY_M when `HBcustom_mode == 5`, and the give-up check fires at `sendHoldModeCheckTimes >= 5`. Several branches are empty on purpose, such as the FY_M home-marker case, the 60-second poll and the 51AP single-packet case. None of these conditions change; only the way the mode is reached does. A null mode would throw in `Equals` now and will throw in the same way afterwards, so that stays as it is.

Other files need the same treatment. The partials that handle the battery parameters and the login thread also use `this.FYMode` and `this.getInstance()`, and those become bare calls. Two files gain a `WTabControl` alias pointing at `GARTEMEX.UI.KControls.WTabControl`, probably because the name clashes with another type once the rest of the restructuring lands. The `showHit` parameter of `CheckSpeedAndAirPressureHeight` becomes `isToast` along with its comment. Calls like `CheckSpeedAndAirPressureHeight(false)` in the return-home path pass the argument by position, so they still compile. Any caller that passes it by name would need a look. I also still need to search the whole project for any remaining instance-qualified access to the mode.

I will also make sure the mode is not written per-instance anywhere. If some form or constructor assigns `this.FYMode` from its own config, that line has to change too, and any place that relied on two instances holding different modes needs checking. I expect there is only one such form, but that needs confirming.

For tests, the first goal is a clean build. After that, each branch should be driven with the mode set to each value. FY_M should send the `FY_M_Hover` and `FY_M_AutoFly` packets and confirm hold on custom mode 5. PANDA3 and PANDA3-VT should build their own landing messages. 51AP should send the single hold packet without starting the check timer. The mode should also be readable from other components without holding the form instance.